The event-raising helpers in this class store the event delegate in a local variable named `tmp` before checking it and invoking it. That name hides what the variable holds and makes the thread-safety comment harder to relate to the code. The local should have a descriptive name, and behaviour must not change.

Each raising method copies its event field into a local before the null check. The comment above the first method explains why: a handler removed on another thread between the check and the call cannot then cause a null invocation. That copy pattern is correct and stays. This applies to the action-performed and action-cancelled helpers, the error helper inside its try block, and `Events_NotifyOneTouchPressed`. The only problem is the name `tmp`, which says nothing about the value. I am renaming it to `handler` in all four places so the comment and the code read together and the methods stay uniform.

I thought about switching to the null-conditional `?.Invoke` form. I am leaving that alone because it depends on the language version the project targets, which still needs a look, and because it would change how the code reads beyond a rename. The arguments passed, including `error.Result.Code` and the parameterless one-touch call, stay the same. Since the locals are method-scoped, no other code has to change. A test would only need to confirm that each event still fires with the same arguments and that nothing throws when no handler is subscribed.